The challenge scene and the tutorial scene each set up their race-track manager by hand. Both create the "Tracks" object, give it the bikes, attach the finished levels and then close the race setup. This duplication means any future change to how tracks are wired has to be made twice, and the two scenes can quietly drift apart. I want one shared place that does this wiring for both scenes. The generated scenes should end up with the same content they have today.

Right now the challenge builder creates a FixedRaceSceneManager named "Tracks" and assigns motos. It then builds three tracks. Each has a TrackController, a "Barrier" trigger with a FixedRaceObstacleController, and a coin, and the three go into tracks.levels. After that it calls Recycled("Barrier_dead", false) and EndRace. The tutorial builder repeats the same manager creation and motos assignment. It builds one track with a trigger per TutorialType plus a "Finish" trigger, wraps that track in a one-element levels array, and calls EndRace. The only real difference between the two is the array of levels.

So I'll pull out a small private helper that takes the finished GameObject array. It creates the manager, sets motos and levels, and calls EndRace. I'm passing in the levels rather than the manager because then neither caller touches the manager at all. The downside is that the "Tracks" object is now created after the track objects instead of before them. Recycled("Barrier_dead", false) moves ahead of the track construction so that EndRace stays the last step of the challenge scene. I still need to check whether Obj, Track or Recycled depend on creation order, for example for hierarchy position or parenting. I expect they don't.

A test should build both scenes and check three things. Each scene has exactly one "Tracks" manager with motos assigned. The challenge scene has three levels and the tutorial scene has one. The challenge scene still contains the Barrier_dead recycled object, and EndRace's output is still present in both scenes.